The parameter of `Init` and `InitLocal` in the pipe connection helper is misspelled as `dadaDir`. The name shows up in IntelliSense and in named-argument calls. It should read `dataDir`, to match the `_dataDir` field and make the API read correctly.

`Init` hands the directory to `InitLocal` on a thread-pool task. `InitLocal` retries the pipe connection and, once it succeeds, stores the directory in `_dataDir` and logs through `LmgHandlerHelper.LogMessage`. In both methods the parameter is spelled `dadaDir`, which looks like a typo for the data directory. I'm renaming it to `dataDir` in both signatures and at both uses: the lambda in `Init` and the assignment to `_dataDir`. The behaviour stays identical. The async start and the unbounded retry described in the doc comments stay as they are, because this is purely a naming fix.

A parameter rename is source-compatible for positional callers. Any caller using a named argument `dadaDir:` would break, so I still need to search the solution for that. No other files change alongside this one. No new test is needed beyond the build passing. Existing tests that call `Init` should keep compiling unchanged.